The system test that sets up a clerk user for the role and grants scenario writes the user straight into the database. It never goes through the screen an administrator would actually use to add a user to a role. The test should create the clerk through the user-and-role screen's add-user form, with the role already chosen, so the real save path is covered.

Right now the test fills in the USERNAME, PASSWORD, ROLEID and USERSTATUS fields on the user entity and calls Insert, so the UserModifyForm save logic never runs. I want the test to open UserModifyForm the way the 用户与角色 screen does for 添加用户: empty IDValue, RoleiID preset to the new role. Then it types the name and password into txtusername and txtpassword and fires btnSave_Click through the Dialogs helper. I expect exactly one "保存成功！" message and IsUpdated to be true. I then take the new id from userform.IDValue into user.USERID, because the later steps still refer to that user. I no longer set USERSTATUS by hand, so the form has to supply whatever status it uses. That is worth a look.

The Click helper gets in the way. It calls GetType().GetMethod with NonPublic | Instance, and that finds no private handlers declared on a base class of the runtime type. If btnSave_Click is declared privately on a base class of the form, probably a shared modify-form base, the lookup returns null and Invoke throws. Making every handler protected would touch product code just to suit the test. Instead I will walk the BaseType chain with DeclaredOnly and invoke the first match. If no type in the chain has the handler, I throw MissingMethodException naming it, so a typo fails clearly instead of with a null reference. Existing callers whose handlers sit on the concrete form behave as before.